The GridMap class has several local variables and one parameter with names that say nothing, such as pos2, target2, posChess2 and a Vector3 parameter called vector. In the fall and float logic it is hard to tell which cell each chess piece comes from. The view-to-map wrappers hide the fact that their converted value is a map-space coordinate. I want these renamed so a reader can tell what each one holds without tracing the code. Behaviour must stay exactly the same. This is a readability cleanup to make later work on the fall and float rules less error-prone.

Right now GridMap names many things by position or a numeric suffix rather than by meaning. GameWorldToScreen takes a Vector3 called vector and passes it to m_cameraGame.WorldToScreenPoint. The overloads that take a GridPosView, such as CreateStuff, CreateBubble, CreateChessBasic and its Sunglasses, Windglasses, Bubble and Headband variants, and CreateGoal, all call GridPosViewToMap into a local named pos2. They then forward it to the GridPosMap overload. CreateGhostBall does the same with pos2 and target2.

The fall loop is where the naming really hurts. It sets fromPos to column k + 1 and row row - 1, reads posChess, and checks the down_left fence. It then moves fromPos.x back to k and reads a second piece into posChess2. The existing comment says a diagonal fall happens only when the cell straight above cannot fall itself, so that second piece is the one directly above. The float loop mirrors this with row j + 1, up_left and up, and there the second piece is the one directly below. The fall loop names the piece aboveChess. The float loop names it belowChess, matching the "above" and "below" sense of the comments, so each name describes the piece's role in its own loop. In each loop the variable is declared once and assigned in two places: inside the diagonal branch and again after the continue. Both assignments have to be renamed together, or the code will not compile.

For the view-to-map wrappers I prefer mapPos and mapTarget over something like converted. The point of these methods is the view-to-map conversion, so the name should say which coordinate space the value lives in. The incoming parameter stays pos (a GridPosView), which keeps the pairing clear. For the screen method, worldPos says the input is in world space, which is what WorldToScreenPoint expects.

I considered folding the wrappers into one-liners like CreateStuff(name, GridPosViewToMap(pos)) and dropping the local entirely. That changes the shape of code other people may be used to, and in CreateGhostBall the converted pos is used twice, for Init and FixObjectOffset, so a local is needed anyway. Keeping locals everywhere and only renaming keeps this a pure rename. I also leave posChess, fromPos and the loop indices alone to keep the change small.

Edge cases are about scope and binding, not behaviour. Overload resolution must not shift. mapPos is still a GridPosMap, so each call still binds to the GridPosMap overload rather than recursing into the GridPosView one. Renaming the parameter of a public method can break callers that use named arguments, like vector: something. The old name needs a project-wide search for that before I treat it as safe. It is a quick check. The other renames are method-local, so nothing outside the file is affected.

No behaviour should change, so the tests are regression checks. Existing fall and float scenarios should be rerun, especially a piece with a fence on the down_left or up_left side. Another case is an above or below piece that can or cannot fall or float. These should produce identical moves and sounds. A creation test should confirm that the view-position overloads still place objects at the same map cell, and that a ghost ball's start offset and target match what they were before.